The SelectionBase constructor casts the bitmap's integer pixel width and height to double explicitly, even though the arithmetic already widens them. That adds noise to a simple default-selection calculation. Readers should see the intent plainly, and the selection placement must stay the same.

The constructor of SelectionBase places the default selection. It computes an offset as 5% of the smaller of PixelWidth and PixelHeight, rounds it, uses it for Left and Top, and sets Width and Height to each dimension minus twice the offset. Every use of the integer pixel sizes carries a (double) cast. In each expression the int is combined with a double: either multiplied by 0.05 or reduced by offset * 2, where offset is a double. C# promotes the int to double before the operation, so the casts change nothing. I'll drop them rather than add helper variables or restructure the math, because this is purely a readability cleanup.

The result has to stay identical. Math.Min still receives doubles, the rounding is unchanged, and Set still gets double values for "Width" and "Height". No integer division or truncation can sneak in, because no operation is int-with-int. A test could build a bitmap with odd dimensions and check that Left, Top, Width and Height match the values computed before the cleanup.